In the dashboard item's settings panel, Cancel only brings the display back. Any edits to server type, gauge style, colour, theme, orientation or timeline interval stay in the controls, so the next Apply quietly uses choices the user meant to throw away. Cancel should discard those edits so the panel again matches the saved settings.

Right now btnCancel_Click just sets mainPanel.Visibility to Visible, and the summary says outright that the choices take effect on the next Apply. The cause is that the controls are the only place pending edits live. Cancel never touches them, so whatever was selected before cancelling is what Apply reads later. I don't want to snapshot the controls when the panel opens. Settings already holds the committed state, so on Cancel I set each control back from it. cboServerType comes from DashboardItemServerType. The radio matching CounterControlType gets checked, and circular is the default. cboColor and cboTheme come from the themes enums, cboOrientation.Text from LinearGaugeOrientation, and cboInterval from TimelineInterval. Nothing is written into Settings. The sibling dashboard items need the same fix, and all of them also reset cboGaugeMax. This one probably has no such control.

There are a few things to watch. The enum-to-index casts assume the combo items are in enum order. Orientation only restores if the saved text matches an item. Setting SelectedIndex or IsChecked may fire change handlers, and those still need a look in case they apply something straight away. A test should change several controls, press Cancel, and check that every control reflects Settings again. It should also check that a following Apply does not pick up the edits that were thrown away.